Double-clicking a day in the calendar month view should open the Add Event dialog ready for that day. Its start and end should both fall on the clicked day, so that pressing OK right away saves the event as it stands. The new event should then appear in that day's cell. At present this quick path probably does not give a dialog that OK accepts without edits, which defeats the point of double-clicking a day.

The month grid (newgrid inside the CalenderControl plugin) tracks the clicked cell on mouse-up and opens AddAppointment on double-click. I suspect the dialog is seeded with the clicked day as its start, but the end date in dtpEndDate is probably left at some other default. If so, the dialog refuses OK with a message instead of saving. I still need to check exactly how the grid hands the day to the dialog. Whatever I change, both dates must land on the same clicked day, so the dialog accepts it as it stands.

The important thing to pin down is a test of the whole gesture rather than the dialog alone. I need to mouse-up on a specific cell and then double-click the grid. 1 August 2031 is a Friday, so the 22nd sits in row 3, column 5. I can aim at the middle of that cell from the grid's width and height. The handler types "Picnic" into txtPerson and reads the end date. If the end date is 22 August it presses OK (Button1). Otherwise it presses Cancel, because a refusal message would block a test run rather than fail it.

After the double-click, DayIAC for the 22nd should hold exactly one appointment, described as "Picnic". The grid should also show an item for it, which proves the view refreshes after the dialog closes. If the date handling is wrong, Single() fails cleanly instead of hanging. This fits alongside the other grid tests that use Shown and Grid(8, view).